Finishes applied to surfaces, such as materials, skirting lines and ceiling lines, are not saved with an order and do not come back when the order or floor is reopened. Designers lose that work. Finishes should be saved with each floor and restored on reload. Loading another order or floor must not carry the previous scene's finishes into the new one.

CleanScenes empties the scene before another order or floor loads. It unselects, deletes edit regions, and clears DrawHouseUnit.unique, HouseMng and DWMng.dwObjs. It never touches Alchemy.MatData.yzInfo, which is probably where applied finishes are kept. Once finishes are saved per floor and reapplied on load, any leftover yzInfo entries would mix with the ones being restored, and finishes from one floor could reach another or be saved twice. So I clear yzInfo in CleanScenes, right after EditRegion.DeleteAll. Cut regions and finishes are restored together, and the save data for finishes probably refers to surfaces inside those regions. I also update the doc comment to list finishes.

Other parts need to change too. OrderMgr writes a "Mat_Info" entry from HouseDeco.SaveMatInfo. RegainHouseMgr restores edit regions and then calls RegainMats. It checks first whether the "Mat_Info" key exists, so older saves without it still load. HouseDeco records texturIds on skirting and decorating lines so they can be rebuilt. The test should save an order after placing lines and confirm no exception is thrown. Ideally it should also check that after a reload the finishes are back and none are duplicated.